Every arena request method in this class repeats the same two-line idiom. It captures the current `_request`, sends it, and restores `_request` to that captured value before calling the response handler. There are seven copies: get parameters, create, list, and the close/select/exit-style calls. They are easy to get subtly wrong when someone adds or edits a request. I want this send-and-restore behaviour in one place, so that each request method just names its completion handler. Runtime behaviour must stay exactly as it is now.

Today each request method builds `_request` and then copies it into a local `sent`. It calls `SendRequest(sent, ...)` with a lambda that first writes `sent` back into `_request` and then calls the method-specific handler. That handler is `OnCompletedGetParameters`, `OnCreateNewArenaCompletedHandler`, `OnCompletedArenaList` or `OnCompletedHandler`. The write-back matters because `_request` is a shared field and another request may have overwritten it before the response comes back. The handlers probably read `_request` to interpret the reply, so they must see the request that produced it. The idiom is correct, but it is copied verbatim seven times. A future method that forgets the write-back, or writes back the wrong variable, would quietly pair a response with the wrong request.

I'll add a private helper that takes an `Action` handler. It captures `_request` into a local, sends that, and in the callback restores `_request` before invoking the handler. Each call site then shrinks to a single call that passes the handler as a method group. I considered putting the restore inside `SendRequest` itself. That is a shared send path that takes an explicit `RequestBase`, and other callers may pass requests that are not this field, so I'll leave it alone. A helper that always reads `_request` at call time keeps the capture point identical to today. In some methods the send sits inside the block that builds the request. In others, such as the list and the last close-type method, it sits after the block. Either way the capture happens at the same moment as before.

Edge cases stay unchanged. The capture is still synchronous at send time, so a later reassignment of `_request` does not affect what gets sent or restored. The handler is still called after the restore, never before. The file already needs `System` in scope for `Action`; I should check the usings compile. I'm placing the helper just above `SendFaild`. That puts its summary next to the existing summary that belongs to `SendFaild`, and the two doc blocks will read oddly together; I'll keep that in mind. `SendFaild` has its own local `_request` that shadows the field, and I'm not touching it.

A test should fire two requests back to back, reply to the first one last, and assert that each handler sees its own request in `_request`. It should also cover the list and last close-type paths, where the send sits outside the block that builds the request.